The tests clear away leftover chat between runs in several places, each a little differently. Some defer the removal, one removes only a single chat manager, and one leaves the chat socket open. Chat from an earlier test can then still log in to a later test's server, so one test disturbs another. Every test should start with no leftover chat managers and the chat socket closed.

The FirstStart test has its own private RemoveChat. It destroys every GameObject named "98_Chat_Manager" at once with DestroyImmediate, then calls Disconnect on the CHAT socket. Two other teardown paths do almost the same, but they use Object.Destroy, which takes effect later, so the manager can outlive the teardown for a moment. The ChatRoom constructor uses GameObject.Find, which catches only one manager (and probably only an active one), and it never disconnects the socket. Menu_Main keeps these managers across scenes, so whatever a test misses carries into the next test and can connect to that test's server.

I'll move FirstStart's version into Player as a public static RemoveChat and have all four places call it. That makes the thorough variant the only one: every match destroyed immediately, plus the disconnect. FirstStart calls it both in its constructor and in Dispose. A test should check that after the cleanup no "98_Chat_Manager" object is left and the chat socket is disconnected. It should also check that ChatRoom then finds only its own manager.